When a sales line names a product that exists only under store 0 (the head-office master), the import should handle it according to the company's setting. Without the company-wide products option, the store-0 product should be copied into the selling store's master so that both rows exist. With SNAME 999/40 enabled, the store-0 product should serve the line directly. In that case no store copy should be made, and the line's name should come from the store-0 row. Today only the copying behaviour can be relied on. The company-wide case needs to work and be covered by a test.

The sales import reads a store's uploaded files from the directory registered for that store, and it looks up each line's product code in SYOHN. When the product is missing under the selling store, I believe it falls back to store 0 and copies that row in under the store's TENPO. That is the behaviour I expect for a company without the 999/40 option: after a run, SYOHN holds the same name under TENPO 0 and TENPO 1. What I have to check is the case where 999/40 is set. I probably need to adjust the lookup and copy path so that a store-0 hit is treated as final. No store copy should be inserted, and the line's name should be taken from the store-0 row.

I would rather put this under a test than trust the flag alone. It is easy to read the flag and still insert the copy somewhere later, for example in a price write-back or in product creation for unknown codes. So I plan one test that runs both cases in sequence against the same store directory.

The first run uses slip 101 with no SNAME row. The test asserts "0 本部品|1 本部品", ordered by TENPO. The test then deletes the TENPO 1 row and inserts SNAME 999/40 with VALUE1 = 1. The second run uses slip 102 so the two runs don't collide on slip numbers. The test asserts that only TENPO 0 remains for the code and that URTZM's NAME for DENP 102 is 本部品. That proves the line really resolved through store 0 and was not just skipped.